Once one section of the cutscene has played, asking for a later section (for example Goal after Start) plays it wrong or not at all. Each section should play correctly no matter which section was requested before it, including after an unknown section name.

Play(movieName) sets cut.length to the end of the named section, and an unknown name sets it to 0. The loop then measures the sections against whatever cut.length is at the time of the call. After the first call, that is the shortened value, not the real length. A later, further-on section is probably measured against the old section's end, so it gets cut short or collapses. After an unknown name, every later call starts from 0. The shortening of cut.length has to stay, because playback probably stops on it. What Play needs is the untouched length as its base.

I keep the full length in a field, fullLength, and fill it on the first call where it is still unset (<= 0). Every call then puts cut.length back to that value before working out the section end. I capture it lazily rather than in Awake, because scene setup may set cut.length after Awake runs (the section setup assigns it directly). One edge case: if cut.length is still 0 when Play is first called, nothing useful gets stored, and the value is read again on the next call. A test should play Start and then Goal and check that Goal ends at the full length. It should also play an unknown name and then a valid section, and check that the valid section still gets its proper length.